Two shop bugs need fixing. When a player who has removed ads takes the 2x reward, the doubling sound plays but the reward is probably not actually doubled. After trading loot with the Genie, the coins display keeps the old total instead of showing 0.

In the 2x-reward handler, the RemoveAds branch skips the ad, calls Collect2xFromAds(false) and then plays DoubleRewadSound. The ad path probably passes true once the ad finishes, so false likely means "not earned" and the ad-free player gets no doubling, even though they are the one who paid to skip ads. The fix is to pass true in that branch so the outcome matches the ad path. I need to check how the other callers use that flag to confirm this.

In the trade routine, the rewards are cleared, the trade value label is set to "0 ?" and UpdateBarView is called, but the coins text is never refreshed. I'll call UpdateCoinsView right after UpdateBarView rather than setting the label by hand, so the usual formatting stays in one place. A test should check that CoinsText reads "1.2 Million" before the trade and "0" after it, along with the bar count.